Collision and trigger code checks physics layers with bare integers like 8, 14, 17 and 20 in many scripts. Nobody can tell which layer a number means, and a renumbered layer would silently break checks. Every layer test should read by name, with behaviour unchanged.

In CannonBall's collision handling, the ball blows up when it hits layer 8, 14 or 20. It may spawn creatures only on layer 8, and only while mCreator has fewer than 4 creatures. The same numbers appear in BallCollison, AvatarCollison, Teleport, Rune, Catcher, MovingObject and others. Only a few of them carry a comment such as "// Player" next to 17. I'll use one shared set of named layer constants (Ground, Wall, Swamp, Soul, Enemy, Ball, Destructable, JustPlayer) and a GroundMask for the raycast in Rune. These must be compile-time ints that match the project's layer table exactly. I'm not using LayerMask.NameToLayer at every call site because that means string lookups on hot collision paths.

Behaviour has to stay identical, so every replacement must map to the same number. Ground must be 8 and GroundMask must be 256, which is 1 << 8. The literal layerMask 56320 in CannonBall's OverlapSphere is still a raw bitmask. I'm leaving it alone here, but it probably deserves a named mask later. Testing is mainly a check that each constant equals its old literal, plus a play-through of cannonball impacts on ground, wall and swamp.